Several gameplay glitches need fixing together. Buying Slow right after a tap, before the crane starts its next swing, takes the coins but does not slow the next swing. Pausing again while the pause panel is still closing does nothing. Restart can be clicked twice during that closing, so one restart counts as two game overs. The coin label does not always update after a landing. At game end the ad should be a rewarded video, and its reward should show in the coin counter. Each case needs a regression test.

Start with Slow. `SetTimeScaleTweenMovingSlow` in `CraneManager` compares `slowValue` against `tweenMoveBlock.timeScale` with no check first. Between a tap and the next swing there is probably no live move tween, so the field can be null. The method then throws before it stores the slow value, while the shop has probably already taken the coins. The simplest fix is to skip the "already slower" comparison when there is no tween and let the method go on to record the slow scale. I still need to confirm that the code building the next `tweenMoveBlock` applies `timeScaleTweenMoving` to it. The test should assert on the tween's own `timeScale`, not only on the stored field.

The pause panel has two faults. `SetActivePausePanel` returns early when `active` equals `gameObject.activeInHierarchy`. During the hide animation the object is still active, so a new pause request is ignored and the panel closes anyway. The sequence is also a local variable, so a second call cannot stop the first one, and its `OnComplete` will deactivate the panel later. I will keep the sequence in a field and kill it before starting a new one. I will add a hiding flag so the early return treats a panel that is closing as inactive. Killing the sequence means its `OnComplete` never runs, so I will set the flag directly from `!active` on each call instead of relying on the callback. A `CanvasGroup` would also work, but setting `interactable` on `buttonResume`, `buttonRestart` and `buttonMenu` to match `active` is more direct. It stops a second Restart click from landing while the panel fades out.

That double click is why restart can record two game overs. The test should click `buttonRestart` twice in quick succession and assert that `GAMEOVER_COUNT` is 1. It should also resume and then pause again within 0.3 seconds, and expect `Time.timeScale` to be 0 with `buttonResume` shown.

The coin changes are in other files, and I still need to look at them. After landing on Point10 the label should read "22". In the shop test the second drop now lands on Point10, so every expected balance moves by nine, from 1903 to 1912 and so on down to 12. The wait until the label leaves "2102" keeps the purchases from racing the landing reward. The end-game ad test should expect the rewarded video specifically, instead of accepting either ad type, and should expect "300" coins afterwards, so the reward is visible in `txtCurrentCoin`.

The edge cases to watch are a Slow purchase that is faster than an existing tween, which must still be rejected when a tween is present. Another is a show call arriving while a hide is in flight, which must not leave the buttons non-interactable. The last is the panel being fully hidden, where the hiding flag must be false again. I will write the tests to pin down each of these.